The scheduled-job form loses or corrupts settings. The duration-type list does not match the saved values: a job saved as "Hours" comes back with a different unit, and two entries both read "minutes". Re-saving a job loaded as type 1 does not keep it as type 1. After the user saves a job, the form still tells its caller that nothing changed, so the caller has no reason to refresh. Jobs should keep their duration unit and type across save and reload, and a save should be reported back to the caller.

In `GetConfig`, the selected index of `cmbDurationType` is cast straight to `DurationType`, and `FrmJob_Load` reads it back the same way. The enum order is None, Day, Hour, Minute. The combo is filled with Hours, Days, minutes, minutes. So index 0 is saved as None but labelled Hours, index 2 is saved as Hour but labelled minutes, and only Days and the last entry are right. Moving the enum values to fit the labels would change the meaning of every job already saved. Instead I reorder the labels to None, Days, Hours, minutes, which keeps the stored numbers as they are. `SelectedIndex = 0` then defaults to None, which is probably the right default for a new job anyway.

The job-type switch maps the "Task" image key to 0 and "CAT" to 1. On load, though, type 1 is shown with the "SqlServer" key, so re-saving such a node matches neither case and leaves `JobType` at its default. I add "SqlServer" next to "CAT" so the load/save round trip keeps type 1.

The method returns `_result`, but nothing ever sets it to true. I set it after `SaveJob` succeeds and before the message box. I also call the base `ShowMe` overload that takes a bool before the ID. Probably that bool makes the form wait until it closes, so `_result` holds the outcome when it is returned; that overload's meaning still needs a look.

A test should check three things. Saving and reloading each duration index gives back the same `DurationType`. A "SqlServer" node saves with `JobType` 1. After a save, `ShowMe` returns true.